While the unit window is only being drawn, for example while it slides into place, a left mouse press over an entry in either list still selects that entry. A player can pick a unit by accident before the window has settled. The window should ignore presses when drawing only, and take selections only when it is live.

The unit window's drawing routine loops over both lists. For each entry it gets a cursor status from CL15G.UMark.GetCursolStatus. It records the entry as the result (ret in the first loop, ret2 in the second) when the status is not -1, MOUSELEFT reads ON, and cursel_listnum is -1. The routine already takes an isonlydraw flag. Neither selection test checks that flag, so a draw-only call still returns a selection when the button happens to be down. The simplest fix is to add !isonlydraw as the first term of both conditions. I would rather not skip the whole loop when isonlydraw is set, because the entries and the hover highlight still need to draw. Only the click that produces a result should be held back.

Both lists need the guard. Otherwise the second list, the one gated by Seishin cost and CheckCanSelectMakousyouForList, would still leak a selection. A test should force MOUSELEFT to ON and call DrawUnitWindow with isonlydraw true while the cursor is over an entry. It should then expect -1 back and restore the button state afterwards.